The tile-rendering code in the PocketMahjong board view is hard to follow because its names say nothing. The cap bitmaps are called _tile1_top, _tile1_bottom, _tile2_top and _tile2_bottom, which does not say which pair is for selected tiles. The draw loop uses t, t1 and t2. The tile-loading helper has a parameter t for the tile and another called tile for the bitmap it draws into. I want these renamed so each name says what it holds, with rendering behaviour left exactly as it is. That makes later work on drawing and hit-testing less error-prone.

The view keeps two pairs of cap bitmaps loaded from resources. Tile1_1 and Tile1_3 give the normal top and bottom caps, and Tile2_1 and Tile2_3 give the caps used when a tile is selected. These are stored in fields named by resource number. Anyone reading the draw loop has to look back at the constructor to learn that "2" means selected. The draw loop picks a face bitmap and two caps depending on whether _board.Selection contains the cell's position. It names them t, t1 and t2, so the three-slice drawing reads as arithmetic on anonymous images rather than "top cap, face, bottom cap". The loop already has a comment saying it draws exactly those three slices.

The worst case is AddTile. Its first parameter, t, is the Tile key, and its third, tile, is the Bitmap being composed. Inside, tile.Width and tile.Height refer to the bitmap, while t.Kind and t.Number build the resource name. That is a trap for the next person, who will naturally read "tile" as the domain Tile.

I'll rename by role. The normal caps become _topCap and _bottomCap, and the selected ones become _selectedTopCap and _selectedBottomCap. This matches the existing _tiles / _tilesSelected pairing and puts "selected" where the reader expects it. In the draw loop, the locals become face, top and bottom, which lines up with the comment about three slices. In AddTile, the Tile parameter becomes tile and the bitmap becomes face. The key then reads as the domain object and the bitmap as the face image being composed. The abbreviated colour-key local trnsp in the constructor becomes transparent. I considered folding the cap pairs into a small struct or a dictionary keyed by selection state. That would change structure, though, and the goal is clarity with zero behavioural risk, so plain renames are the right size.

All four fields are private and the locals are method-scoped, so nothing outside this class can depend on these names. AddTile is private too, and its callers pass arguments positionally, so renaming its parameters needs no caller edits. I still need to search the rest of the class for any remaining use of the old field names, such as hit-testing or size calculations that might read t1.Height or _tile1_top dimensions, and update them together. The resource names Tile1_1, Tile1_3, Tile2_1 and Tile2_3 stay untouched. The embedded-resource path built from Kind and Number stays the same as well.

The edge cases are purely mechanical. In AddTile, after the swap, every width and height reference must point at face and every Kind and Number reference at tile. One slip there would centre the image against the wrong object or fail to compile. In the draw loop, the y offsets must still use the top cap's height for the face and the top plus face heights for the bottom cap. The colour key must still be taken from the top-left pixel of the normal top cap, now _topCap.

There's little to test beyond the build. A reasonable check is a rendered board with one tile selected, compared against how it looked before. Normal tiles should show the Tile1 caps, selected tiles the Tile2 caps, and the slices should be stacked without gaps or overlaps, with transparency on the caps only.